The forward line-of-sight check in BaseEnemyController stores its cast result in a local named `fowardDetect`, which is a misspelling. Rename it to read correctly so searches for "forward" find it and the code reads cleanly. The enemy's attack-range behaviour must not change.

Near the end of the method that checks whether the path to the target is clear, the controller does a Physics2D.CircleCast. The cast starts at the bounds center, offset along the actor's forward axis by _facingDir times bounds.extents.x. It moves along dirToTarget for _maxAttackRange against LayerUtils.DEFAULT_MASK, and the method returns true when the hit has no collider. The RaycastHit2D local is spelled `fowardDetect`. That is only a typo, and it makes the code harder to search. The same cleanup fixes other misspelled or oddly prefixed identifiers elsewhere, such as the `_initalized` field and some underscore-prefixed locals and parameters.

I'll rename the local to `forwardDetect` and leave the cast arguments and the return expression alone. The variable is local, so nothing outside the method refers to it, and it is not serialized, so no inspector data or other file has to change. There is no behaviour to test. A compile check is enough, plus a quick in-game check that enemies still attack when the path is clear and hold off when something blocks it.